The mouse-wheel zoom handler and the grid drawing code use short, opaque local names for the zoom factor, the bounding width and height, the zoom value before the wheel step, and the visible grid origin. A reader cannot tell what each one holds without tracing it back to its source. This makes the zoom clamping and the SPL recalculation condition hard to review. I want these locals to have names that say what they hold, so the code reads clearly. Wheel zoom, scrollbars, pan offsets, recalculation and grid drawing must behave exactly as they do now.

The wheel handler has two paths. In venue or mapping mode it reads the current map zoom from `VenueVM.ZoomWinVenue` or `MappingVM.ZoomWinMapping` into a local named `bosw`. It steps that value by 5 above `Fmin` and by 2 at or below it. It only steps down from 3 or more and only steps up from 90 or less. It then hands the result to `SetVZoom` or `MappingVM.SetMappingZoom`. The other path copies `panScale.ZoomWin`, `BoundingWidth` and `BoundingHeight` into `boszw`, `boswp` and `boshp`, with neutral values of 1 in config mode. It also keeps a copy of the starting zoom in `boszw00`. These names carry no meaning. The comments already explain the logic, but the variables don't, so anyone reading the 0.55/0.5 floor handling or the SPL trigger has to keep a private glossary.

My plan is a rename and nothing more. `bosw` becomes `mapZoom`, `boszw` becomes `zoomWin`, and `boswp` and `boshp` become `boundingWidth` and `boundingHeight`. `boszw00` becomes `zoomWinBefore`, which makes the condition `zoomWinBefore > 0.5 && zoomWin < 1` read as what the comment says: recalculate only when moving off the 0.5 floor. I considered removing the bounding-width and bounding-height locals. In the lines I touch, they are only read from `panScale` and written straight back. Dropping them, though, would be a behaviour-adjacent edit, and this pass should be purely cosmetic, so I keep them and only rename them.

The grid-drawing code has the same problem. `myty` and `mytx` hold the lowest visible Y and X coordinates, before division by the grid size. In one branch `myty` is `-BoundingHeight/2 + RhSh` and `mytx` is `GraphMinX + RwSh`. In the zoomed-out branch `myty` is divided by `ZoomWin` when it is below 1. `viewMinY` and `viewMinX` describe them well, so they are renamed there in step with the wheel handler, so the same concepts read consistently across files.

The main risk in a rename is a name clash. C# rejects a local in a nested block that reuses the name of a local in an enclosing scope, even if the outer one is declared later in the method. So `mapZoom`, declared inside the venue/mapping block, must not match anything at method scope. It doesn't collide with `zoomWin` or the others. I still need to check that the method has no parameter or other local already called `zoomWin`, `boundingWidth`, `boundingHeight` or `zoomWinBefore`. I also need to check that no field with those names would now be shadowed and silently read or written instead. The compiler catches most of this, but shadowing a field would compile cleanly, so I'll search the class.

Every occurrence has to change together, including the comparisons `> 0.55`, `>= 0.5`, `<= 1`, `< 5` and `> 5` and the final write-back to `panScale`. Missing one would either fail to compile or, if an old name still existed elsewhere, bind to the wrong thing. No literal or operator changes. The comments about step sizes, the 0.5..5 clamp and the scrollbar visibility stay as they are, since they describe behaviour rather than names.

Because nothing should change at run time, a test should pin down the existing behaviour. For map zoom it should cover 92 staying at 92 and 2 staying at 2, stepping by 5 above `Fmin` and by 2 at or below it. For `ZoomWin` it should check division by 1.1 above 0.55 and clamping to 0.5, with the scrollbars hidden and `RwSh`/`RhSh` reset. It should check multiplication by 1.1 capped at 5. It should also check that `RestartWorker` is set only when going from above 0.5 to below 1 in SPL mapping. Grid line positions for a given `ZoomWin`, shift and bounding size should also be identical before and after.